Holding the keyboard P key while playing makes the game flicker between paused and unpaused every few frames, because the pause latch only waits for the gamepad Start button to be released. One press of P should toggle pause exactly once, the way Start does.

Right now, when allowPauseUnpause is true, pressing P or Start flips isPaused and blocks further toggles. The block is lifted whenever gamepadState reports Start as up. With only a keyboard in use, Start is always up, so allowPauseUnpause becomes true again right away. A held P key then toggles pause again at the next chance, and the game keeps switching between paused and running for as long as P is down. The fix is to re-arm the latch only when both inputs are released, so the release condition also checks keyboardState.IsKeyUp(Keys.P). I'll update the comments to say that both Start and P have to be let go.

Edge case: holding both inputs and then releasing one of them should still not re-arm the latch. A test should hold P for about 31 frames and check that the game is paused exactly once and that the player stays frozen while Right is held. It should then hold P again to resume and confirm that movement comes back.